When saving a template fails during serialization, an error message appears, but the template file still gets opened and overwritten. An existing good template can end up truncated or corrupted. A failed save should leave the file on disk untouched.

WriteTemplateToString wraps its serialization in a try/catch/finally. On an exception it shows the "Failed to save template" message, then falls through the finally. It probably returns whatever was built before the failure. WriteTemplateToFile doesn't know anything went wrong, so it creates a StreamWriter on fileName, which truncates the existing file, and writes the partial string. The user sees an error and also loses their old template.

I'll make the catch return string.Empty as a failure signal. WriteTemplateToFile will return before opening the StreamWriter when the string has zero length. Throwing instead would push handling onto every caller of WriteTemplateToString, and the message box already reports the error. The one edge case is a successful serialization that is empty. That probably can't happen, since the header info is always written, but it's worth confirming. A test should force a serialization exception against an existing file and check that the file's contents are unchanged and that no new file is created when the target didn't exist.